When a notice row is set up while its parent is inactive, the common button is turned on but the row still uses the wider no-button layout. The layout and button sprite should follow the choice to show the button, whether or not the parent is currently active.

The CommonBtnEnable getter returns m_CommonBtn.activeInHierarchy, and the setter calls SetActive on the button. In the setup code, the button is enabled or disabled just before the branch that checks CommonBtnEnable and assigns m_CommonBtnSprite.spriteName. The existing comment already admits the gap: if the row's parent is inactive, activeInHierarchy is false even right after the button is enabled. So rows prepared off-screen get the no-button layout, and the sprite is not assigned. The fix is for the getter to read activeSelf, which reports the flag SetActive just wrote. Reading and writing the property then agree, and a missing button still reads as false.

I could cache a bool beside the setter. But activeSelf already holds that state, and it stays correct if other code toggles the button directly. Any other readers of CommonBtnEnable that relied on the hierarchy meaning should probably be checked. I will also rewrite the comment. A test should set up a row under an inactive parent with the button enabled and check that the button layout and sprite are applied.